The doc comments across the connection classes say "PelriMex" where they mean field or descriptor IDs, for example "field PelriMex 1..8". The word means nothing and makes the comments on VariableName, IsActive, HasError and GetDataCount hard to follow. They should say "IDs" instead.

In this file, three comments use "PelriMex": the summary above the location and field-ID constants, the summary of VariableName, and the summary of IsActive. In each place the surrounding text makes clear it means the integer IDs that VariableName and IsActive switch on. "Field ID" and "ID" even appear in the same sentences. The word is unclear to a reader and looks like a faulty find-and-replace. The same wrong token shows up in the sibling connection classes for the other codes, so I'm fixing it everywhere as one pass, not only here.

The fix is plain text: replace "PelriMex" with "IDs" and leave the rest of each comment alone. Only comments change. Constants, switch cases and return values stay exactly as they are, so behaviour can't change. There is no runtime test to write. A repository-wide search for the token afterwards should come back empty, and the build should stay clean.